When the stage 5 side A or side B defense timer runs out and the stage clears, the event scripts seem to keep running that frame. They can leave living cops or civilians behind after the clear. Once a stage clears, every enemy from it should be dead, and the tests should check all of them.

In Stage5SideBEvent, the clear branch hides timeCounter, sets enabled to false and calls StageManager.OnClear(). Stage5SideAEvent's clear branch makes every civil child Laugh(). Neither branch returns, so execution falls through into the code after the "skip second 0" comment. That code probably still spawns the event for the current second after the clear. Disabling the component only stops later Update calls, not the rest of the current one. The fix is an early return after each clear block. I prefer that to adding guards further down because the clear block is the single point where the frame should end.

The current tests miss this. The side B test checks only CivilRoot's first child with GetChild(0). I'll change it to assert on every Stage5CivilBController under CivilRoot with Assert.All. For side A, I'll add a check that every EnemyBaseController under CopRoot IsDead() after the clear, next to the existing laugh assertion. Any unit spawned in that final frame would then fail the tests.